The cache validity checks in the pick list details code call into the RENNONOR data layer through a partial name starting at `Helpers.`. That name only resolves correctly while nothing else called `Helpers` is reachable from where the code sits. That no longer holds reliably, so these references can bind to the wrong place or fail to build. The data-layer references in these checks should point unambiguously at the shared common helpers, so the project builds and the checks keep their current behaviour. The same is needed wherever similar checks appear.

Each check here follows the same pattern. `IsValid` returns False if `CacheItem` is Nothing. Next it asks the matching data-layer class (`PickList`, `PickListItem`, `ProductType_SimpleList`, `ProductCategory`, `ProductSubCategory`) whether `CacheExists` for the item's `CacheItemID`. It also treats an `ExpiryDateTime` that is `<=` `DateTime.Now` as expired. In either failing case it sets the item to Nothing and returns False. The filter-panel items are checked only when the matching combo box's `CurrentPermissionType` equals `PermissionType.Full`. None of that logic needs to change.

The problem is name binding. `Helpers.RENNONOR.DataLayer...` is a partial name, so Visual Basic resolves `Helpers` by searching outward from `PickList.Details` and then through the project's imports. If another `Helpers` becomes reachable first, such as a nested namespace, a type, or a new import, the reference binds there or becomes ambiguous. I infer that is probably what happened. The same pressure shows up in other files: `StockLocation.Fields` in the location editor also needs qualifying to `QUAVIRA.Common.DAL.Silos.StockLocation`.

I will spell out the full path, `QUAVIRA.Common.Helpers.RENNONOR.DataLayer`, at each call site. I could instead add an `Imports` alias, or rename whatever now clashes with `Helpers`. An alias is one more name that can collide later. A rename touches code I don't own here and might break other callers. Full qualification is verbose, but it is explicit and matches how the `Grid_DATA` and `FILTER_PANEL_DATA` modules are being fixed, so the codebase stays consistent. If a nested `QUAVIRA` namespace ever appeared, even this path could be shadowed. `Global.` would guard against that, but it probably isn't needed now, so I'll leave it out.

Because only the qualification changes, behaviour should be identical. The Nothing test still has to come before `CacheItemID` is read. An item expiring exactly now still counts as expired. A stale item is still cleared, so the next call fails at the Nothing test. I must take care not to alter the `OrElse` short-circuiting in this file while editing, and not to touch the permission comparisons. Beyond this file, I still need to search the rest of the project for remaining partial `Helpers.RENNONOR` references and other unqualified data-layer types that might now resolve ambiguously.

The first test is that the project builds cleanly. Beyond that, tests on these checks should pin down that `IsValid` returns False for a Nothing item. It should return False and clear the item when `CacheExists` is false, and also when the expiry equals the current time. It should return True for a present, unexpired item. The permission-gated checks should be skipped when the combo box permission is not `Full`. Those cases confirm the calls now reach the common data layer without any change in outcome.